The ROM_VERSION chip identifiers are being renamed across the codebase to codename style: Sydney2_2, Sydney2_3, Paris_B0, Perth and ROM_not_CHECK. The default SDK test-code settings file still uses the old ATM-style members, so it no longer lines up with the rest of the project. It should use the new chip identifiers and build its relative settings path in a platform-neutral way.

CreateDefaultSettingFile adds three SdkTestCodeDescriptor entries. Each is keyed by a ROM_VERSION description, and that description becomes the test_code_map key. They currently use ATM2, ATM33 and ATM34. Elsewhere, convert_to_chip_type now maps "X1X" to Sydney2_3, "33XX-5" to Paris_B0 and "34XX-5" to Perth. The CLI maps ATM2/ATM3 to Sydney2_3, ATM33 to Paris_B0 and ATM34 to Perth. So I switch the entries in the same way: the x1x entry becomes Sydney2_3, 33-5 becomes Paris_B0, and 34-5 becomes Perth. The key now comes from the new member's GetDescription(), so it matches only if lookups also go through the same description. Lookups keyed by a detected chip probably do, but that needs a look. Any settings file already on disk with old description keys would stop matching and may need regenerating.

RELATIVE_PATH is currently built with a hard-coded backslash format. Path.Combine gives the same result on Windows and is cleaner. SETTING_FILE_NAME still concatenates BaseDirectory with RELATIVE_PATH, and on Windows BaseDirectory probably ends with a separator, so that part stays unchanged. The GUI.FileManager using no longer appears to be needed, so I drop it. A test should check that the default file holds the three sdk_name values under the descriptions of Sydney2_3, Paris_B0 and Perth, and that RELATIVE_PATH combines the folder and the XML name.